When a chart's area is set to Inverted, bar charts must still draw correctly: the X axis runs vertically and each bar extends horizontally out to its Y value, with blank space between neighbouring bars. Nothing checks this today, so inverted bar charts can come out wrong unnoticed.

Turning on ChartArea.Inverted swaps the axes, so a bar at x = 2 with value 8 should become a horizontal strip at the screen row of x = 2, ending at the column of y = 8. I can't be sure every part of bar drawing honours the swap. The data-point position may come from one mapping and the filled rectangle from another that still assumes upright bars. If the renderer still mishandles this, it needs fixing in the drawing code, not just in axis layout. I'll check in the test that both agree, not only that the axes move.

The test builds a two-point Bar chart (4, 8), inverts it and draws it. Pos for series 0, point 1 must equal Coord(2, 8). Coord(2, 4) must sit on the same row, to the left of it and inside the bar, so that pixel is the series colour. Coord(1.5, 4) lies between the two bars, where the pixel should stay white. That rules out bars that run the wrong way or are too wide.